The lighting page has several faults. After lighting is switched off and back on, its controls stay greyed out. A colour swatch can ignore a click and not highlight, because an old toggle state remains from an earlier selection. Effect IDs above 255 come back corrupted. When one effect is copied to buttons 1–4, those buttons become linked and lose their own settings. Under Mono, the lighting button region images draw blank. Each button should keep its own effect, and controls and swatches should always match the current state.

The refresh path sets each control's IsDisabled from feline.EnableDisableLighting, but that whole foreach runs only when ld.enableDisLight is true. Turning lighting off therefore greys the controls. Turning it back on skips the block, and they stay disabled. My fix is to run the enable/disable pass every time, since its values already follow the flag in both directions. Only zeroing the on-screen slider stays under the enableDisLight check. ld.brightness is not touched there, so the saved brightness still comes back when lighting returns.

The swatches have a second state beside the highlight. A click flips feline.Colorindex[i] and sets IsSelected from it. The other swatches lose their highlight but keep their Colorindex. If swatch 3 was toggled on and the user then picks swatch 5, swatch 3 still holds true. Clicking swatch 3 again flips it to false, and nothing lights up. The refresh has the same gap: it clears IsSelected but leaves Colorindex alone. I will clear Colorindex wherever the highlight is cleared, both in the refresh loop and in the else branch of the click handler. I could drop the toggle altogether, but clicking the lit swatch again is meant to turn its highlight off while m_iSelColor and LightingColorRectCheck still record it. I keep that behaviour and reword the comment so it describes it.

Effect IDs are cast to byte when assigned and when loaded, so any iID above 255 wraps. I will change LightingBtnKey.effectID to int and remove both casts. The same problem exists in the save routine, which writes lightData.effItem.iID for every button, so all buttons share the current effect's ID. It should write each key's own effectID. VerifyEffect can then find an effect again by ID after its file has been renamed.

When one effect is applied to buttons 1–4, the code assigns mouselightingkeys[j] into each slot. LightingBtnKey is probably a class, so after that every slot points to the same object. A later edit to one button changes all of them, and lightBtn and lightBtnColor are shared as well. I will copy only effectname, effectKind and effectID. The same loop reads btnEffectCheck and feline.BtnEffect from button j's IsSelected. It should read button k's, which the line just before sets to true. One existing early return stays as it is: for Cycle on buttons 0, 5 and 6 the method leaves after mouselightingkeys has been written, and this change does not alter that.

Under Mono, a region cut from a JPEG with Bitmap.Clone draws nothing. Building a new Bitmap from the clone gives an image that draws. This costs one extra copy per button. The intermediate clone is left to be collected later, which is acceptable at this size. Other code still needs checking: anything that reads effectID expecting a byte, and the Effect tab. The other popup now guards pnlEffect against null, because that tab exists only after it has been opened.

Tests should cover the following:
- Toggling lighting off and then on leaves every control enabled and restores the saved brightness.
- Clicking swatch A, then B, then A again highlights A.
- An effect with an ID above 255 saves and reloads with the same ID.
- Two buttons with different effects save two different EffectID attributes.
- After copying an effect to buttons 1–4, changing one of them leaves the others as they were.
- Where Mono is available, the region bitmaps draw something.